The chat-bubble routine in the lobby friend system is hard to read because its names say the wrong things. The local that picks which friend's conversation a message belongs to is named as if it held a system-message sender. The head-index parameter carries a "dw" prefix even though it is an int, and the sender-name parameter has the same prefix even though it is a string. Anyone working on friend chat keeps misreading whose ID is stored where. The names should describe what they hold, and chat behaviour must stay exactly as it is.

AddChatText takes the sender's ID, head index and name, the chat text, the recipient's ID and an optional expression index. It works out which conversation the message belongs to. If the sender is the local user, from GlobalUserInfo's dwUserID, the key is the recipient. Otherwise the key is the sender. That key indexes m_listFriendsChatTextObj. New bubbles are instantiated from the Viewport's "Message" template until the list passes MaxFriendChatDataLenght, and after that the oldest bubble is recycled. The key is also written into TextUserID and compared against m_dwCurChoosedFriendUserID to decide whether to call ShowUserChatList.

The trouble is that this key is named dwSystemMessageUserID. Nothing in the routine deals with system messages. The value is always the ID of the friend on the other side of the conversation, whichever direction the message went. The parameters mislead too. dwFromUserHeadindex is an int head index passed to UserInfoWin.GetHeadPic and ReturnFrameIndex, not a dword ID. dwFromUserName is a string. Readers who trust the prefixes end up confused about which value is which.

I am doing a rename only. The local becomes dwChatFriendUserID, which matches how the dictionary is keyed and how the current-friend check works. The parameters become fromUserHeadIndex and szFromUserName, in line with the sz prefix already used for szChatData. I considered pulling the key selection into a helper or restructuring the two nearly identical branches that set scale and position. That would mix a behaviour-sensitive refactor into a naming fix and make review harder. Renaming keeps every expression and branch intact, so the change is easy to verify.

Edge cases stay just as they are, because only identifiers change. A message from myself is still filed under the recipient, and an incoming message under the sender. The `<=` comparison against MaxFriendChatDataLenght, the recycling of index 0, and the early return when FriendWindow is null all keep their current form. The early return when the chat friend is not the selected one is also unchanged. I am not touching what TextUserID displays for messages I send, where it shows the friend's ID rather than mine. If that turns out to be wrong, it deserves its own look rather than being folded into this change.

For other places that need changes: callers pass arguments by position, so renaming parameters does not affect them. I still need to search the project for any call that uses named arguments like dwFromUserName:, because those would stop compiling. The private field m_listFriendsChatTextObj and ShowUserChatList keep their names. I need to replace every occurrence of the old local inside the method, including the TextUserID assignment and the final comparison and call. A missed one would fail to compile, so the compiler catches it.

A test should confirm that behaviour is identical. When a message comes from the local user to friend A, it must land in A's list and show A's ID. When a message comes from A, it must land in A's list as well. Once a list passes the limit, the oldest bubble must be reused. ShowUserChatList must run only when A is the currently chosen friend. The head sprite and frame must still follow the head index, and the name text must show the sender's name.